In an application host that registers the object mapper with AddSyleZoObjectMapper, the static mapping extensions such as MapTo do not pick up the configured mapper unless something resolves IObjectMapper first. Until then they fall back to an unconfigured default mapper, and custom member rules are silently ignored. Once the host starts, the extensions should use the mapper configured in DI.

Today AddSyleZoObjectMapper registers IObjectMapper and the IMappingConfigurator singleton. The static ObjectMapperExtensions only learn about the DI mapper if someone hands it over through SetMapper. Otherwise they probably create their own default instance, which has none of the mappings passed through configureMappings, so a ForMember rule like UserName to Name is lost. Resolving the mapper lazily from the extensions is not an option because they have no provider. Requiring callers to resolve it by hand is easy to forget. I will register a small internal IHostedService, ObjectMapperStartup. It takes IObjectMapper through its constructor, which forces it to be resolved, and calls SetMapper in StartAsync. StopAsync does nothing. This only covers hosts. Plain ServiceCollection users keep today's behaviour, and that is acceptable. The service needs Microsoft.Extensions.Hosting.

For the test, I will extend M1_ObjectMapperWithMemberRules, which becomes async. Earlier assertions may already have set the static mapper, so the test first calls ResetMapper. It then builds a host with Host.CreateApplicationBuilder, registers a member rule, starts the host without resolving the mapper, and asserts that user.MapTo<UserDto>().Name is "alice".